The import-vouchers form and the config-mismatch form shut themselves by disposing directly, which skips the normal close sequence: FormClosing and FormClosed never fire, so cleanup or cancellation logic tied to closing cannot run. Each of these exits should close the form properly, then release it.

Today FrmImportVouchers calls Dispose right after FrmConfigNotMatch.ShowDialog returns in both mismatch branches, and again after FrmErrorList.ShowDialog(Me) at the end of the import. The quit prompts that run when YesNoID = 1 also call Me.Dispose. FrmConfigNotMatch does the same in CmdQuit_Click and in its KeyDown quit path. Calling Dispose directly tears the form down without raising FormClosing or FormClosed, so any handler hooked to those events is bypassed. That probably includes default-instance reset behaviour for My.Forms, which still needs a look.

I am putting Me.Close before each existing Me.Dispose at every one of these exits instead of dropping Dispose altogether. Close raises the closing events. For a form shown modally, Close alone does not dispose, so the explicit Dispose keeps the current release behaviour. The Exit Sub after each mismatch branch stays, so no further work runs on a disposed form. One edge case is a FormClosing handler that sets Cancel, because Dispose would still run right after. That is worth checking. A test should confirm that FormClosed fires on every quit path and that the form is disposed afterwards.